Decoding a WAV whose data chunk is cut short, for example a truncated file, currently fails with an exception instead of returning audio. The reader should return every complete frame it could read, with all channels the same length.

Right now `Decode` loops while `totalsize < dataSize`, trusting the header's data size. When the stream ends early, `BinaryReader` throws `EndOfStreamException` partway through a frame, and that escapes `Decode`. Even when it does not, the loop does not require a whole frame to fit before it starts one, so it can read more bytes than the data size. I will make the loop continue only while `totalsize + bytes * _format.Channels <= dataSize`, catch `EndOfStreamException` around it, and trim every channel to the shortest channel's count before `InitializeChannel`. Trimming afterwards is simpler than buffering each frame and committing it only once the whole frame is read.

I will also reset `_type` and `_format` at the start of `Decode`, so that reusing a reader probably no longer carries state from an earlier decode into the next one. The test builds a stereo 16-bit stream of three frames and cuts off the last two bytes. It should assert that channel 0 is {1, 2} and channel 1 is {-1, -2}, which shows the partial third frame is dropped from both channels.